Several view models and services are hard to read because of redundant delegate casts and wrappers around lambdas and method groups, and because of needless temporaries. Tidy this so the callbacks read naturally, without changing what the code does when mails or mail types load.

In this view model the mail search wraps its lambda in an (Action) cast before passing it to Application.Current.Dispatcher.Invoke. The compiler can probably pick the Action overload from a parameterless lambda on its own, so the cast is noise. Elsewhere, the mail-type loading callback creates a local MailTypeViewModel only to add it straight to lstMailType. Neither form is a bug. They just make the callbacks harder to scan, and the same pattern shows up in the sibling mail-type view model, the attachment preview command and the upload service.

I'll drop the cast and inline the construction. I won't restructure the callbacks or move work off the dispatcher, since that would change behaviour. One edge case is overload ambiguity on Invoke: if the call stops compiling or binds to a different overload, the cast has to stay. The empty error handler on GetAll stays as it is. The existing mail search and mail-type loading behaviour should be checked to confirm it is unchanged.